The room-control methods that post a JSON request to the PBX (check in, check out, update, change call class, and the first one in the group) each declare a local string, store the result of the REST post in it, and then return that local. The temporary adds nothing, and it makes five nearly identical methods longer and noisier than they need to be. I'd like these methods tidied so each one simply hands back the provider's reply. Callers must see exactly the same values as before, including the "Loginn ERROR" early return.

Each of these five methods follows the same shape. It calls ucmauthenticate with the provider URL and credentials, and returns "Loginn ERROR" if the cookie comes back empty. It then builds a JSON body with a JsonTextWriter over a StringBuilder, sends that body through APIPostCRest, and returns the reply. Along the way each method declares `String ask` just ahead of the StringBuilder. The variable is assigned once, from APIPostCRest, and returned on the very next statement. In a few of the methods a blank line sits between that assignment and the return. The variable is never read or changed anywhere else, so it only makes the reader look for a second use that does not exist.

The fix is to drop the declaration and return the result of APIPostCRest(providerurl, sb.ToString()) directly. I considered pulling the shared tail (closing the objects, posting, returning) into one helper, since the methods plainly repeat each other. That would touch the JSON-building code, though, and it is a larger decision than this cleanup. I'm keeping the change to the redundant local so that nothing in the writer sequence or the request bodies moves.

Behaviour should be unchanged. The call still happens after both WriteEndObject calls, so sb.ToString() still captures the complete JSON. The return type and value are the same string that APIPostCRest produces, whether that is a success body or whatever failure text it builds. The early "Loginn ERROR" return sits before the removed declaration and stays as it is. There is no try/finally or later use of the value that could be affected. I'll also check that no other code in these methods refers to `ask`, because removing the declaration would then break the build. From the method bodies it looks like nothing does, but the compiler will confirm it. I'm leaving the writer undisposed and the "Loginn" spelling alone, because callers may compare against that exact text.

No other file needs to change. The method signatures, their XML doc comments and the shared helpers (ucmauthenticate, APIPostCRest) keep their current form.

For tests, the useful thing to pin down is that each method returns exactly what APIPostCRest returns for the body it builds. That means stubbing or intercepting the HTTP post, checking that the posted JSON matches what was sent before, and checking that the returned string is passed through unchanged. A second case should make authentication yield an empty cookie and confirm that every method still returns "Loginn ERROR" without posting. If the project has no seam for faking the HTTP layer, a clean compile plus one manual check-in and check-out against a test system is probably the practical check.